Two problems in drawing conversion need fixing. First, when a clipped block insert has a boundary transform, the staged clip boundary moves the wrong way. A transform that shifts clip space by (2, 1) should shift the staged boundary by (2, 1). Second, converting a DXF whose ENTITIES section holds paper-space entities (group 67 = 1) counts them as model-space entities, so the conversion's model-entity check probably reports loss that did not happen. A plain sheet with one model line and one paper line should convert cleanly and keep both.

In the owner-local clip normalization, the code reads InsertTransform as filterToWorld and InverseInsertTransform as worldToFilter. It then inverts filterToWorld and pushes each boundary point through that inverse before applying worldToFilter. So a pure translation in InsertTransform pulls the boundary back instead of pushing it forward. The fix is to keep the singular-matrix rejection, since a non-invertible forward transform should still fail the boundary, but to apply filterToWorld itself to each planar point. That makes the inverse useful only as a validity check. The w-divide guard after it stays as it is. The comment has to say the new order, filter space through InsertTransform and then through InverseInsertTransform.

In the DXF entity counter inside DwgExport, every group 0 in the ENTITIES section whose name is in modelEntityNames adds one to the count. Group 67 is never looked at, so a paper-space LINE counts as a model entity. The converted DWG then has fewer model entities than expected. I could try to parse whole entities, but that is too much for this streaming counter. Instead I keep a flag that is set when an entity is counted and cleared at every group 0. A group 67 whose trimmed value is "1" then subtracts one only while that flag is set. Clearing the flag after the subtraction guards against a repeated 67. Tying the flag to counting means a 67 on an entity that was never counted changes nothing, and a 67 with value 0 also changes nothing.

In the existing clip test, I set InsertTransform on the insert's SpatialFilter to a translation with M03 = 2 and M13 = 1. I then normalize again and expect the clip points moved by (2, 1): (2,1), (10,1), (10,7), (2,7). This pins down the direction, which the old inversion gets backwards.

For the counter, a new test writes a minimal DXF with one model LINE and one LINE carrying 67 = 1. It converts the file through the bridge and expects exit 0, reporting stderr if not. It then reads the output with DwgReader and expects exactly one model entity and one paper-space entity. That checks that the paper line is neither counted as loss nor dropped.